The framework types with the zenlelix prefix are being renamed to a csi prefix across the codebase. The forward-intersection calculation class still refers to the old component type and overrides the old type-code method, so it no longer matches its base class and breaks the build. It needs updating to match, keeping its 3304 code.

Right now selviRenIntersezioneInAvanti imports the zenlelix namespace, takes a zenlelixComponent in both constructors and overrides zenlelixType() to return 3304. The shared base types are moving to the csi names, and the sibling selviRenIntersezioneLaterale is being moved the same way. Once that happens this class would reference a type that no longer exists and override a method the base probably no longer declares. I'm doing a plain rename rather than keeping an alias or a forwarding shim. A shim would leave two names for one concept, and the other classes are renamed directly anyway.

Both constructors keep their current behaviour: the one-argument form passes index 0 and skips init(), and the indexed form calls init(). objectName stays "CalcIntersezioneInAvanti", and the type code stays 3304. That number is probably used to identify stored objects, so it must not shift. The using zenlelix directive goes away because nothing here needs it any more. I still need to check whether selviRenIntersezione already takes csiComponent and declares csiType() as virtual or abstract, so that the override compiles. A test should build the class through both constructors and confirm that csiType() returns 3304 and objectName is unchanged.